In the catalog edit pages, a folder can be moved under one of its own sub-folders. That detaches it from the root and makes the tree builders loop. Such a save should be refused with a clear error, just as making a folder its own parent already is.

Today both catalog Edit pages refuse only the case where the chosen parent equals the folder itself, and they answer with "父目录与当前目录相同". Picking a child or a deeper descendant as the parent passes that check. The folder then sits inside its own subtree, out of reach from the root, and the tree builders cycle. I plan to add a walk in disk_Catalog_BLL that starts at the proposed parent and follows dc_parent upward. It returns true if it meets the edited folder's id, and it stops at Guid.Empty or a missing model. Walking up one chain is cheaper than collecting the whole subtree under the edited folder. The self-parent case stays as its own check with its own message, and both Edit pages get the new guard and the text "父目录不能是当前目录的子目录".

In this test, after the existing self-parent assertion, I add a case on the btnSubmit path. With folder b created under a, editing a and posting b as its parent should return the new message. A save that follows should still succeed.